The client broadcast helper in SyncBroadcaster takes a function that builds a command per client, but every caller ignores the client and returns the same fixed text: the PDF delete, the FTP password change, the resend request and the appointment data resend. This makes each call site read as if the command could vary by device when it never does, and it adds noise to code that should be plain. The helper should just take the command text and send it to all active clients, with the same behaviour as today.

SendToClients currently accepts a Func<RecordAnwender, string>. It collects the active clients from DevInfo.DbLoader.Anwender (those with Idrange > 0 and IsActivClient) and for each one calls the function with that client. It splits the result on '\n' and passes the pieces to WriteDeviceCommands under the client's name. It returns whether any client was found. All four callers in the task switch pass lambdas of the form `_ => "..."` that discard their argument: RemoveAllPdf, DirChange with the FTP credentials, Resend, and the two-line ResendData for KEHRUNG and TERMINERLEDIGT.

The per-client parameter has no use today, so I plan to change the signature to take a plain string and drop the lambdas at the call sites. I could keep the delegate in case a future command needs client data, but nothing needs it now, and the delegate hides the fact that each broadcast is identical for every device. If per-client content is ever needed, it is easy to add back. A side effect is that the command text is now built once, when SendToClients is called, instead of once per client. For the FTP case this is harmless: ftp and pw are locals set before the call and do not change in the loop. The text is still split on each pass through the loop. I could split it once before the loop, but that is minor and I'd rather keep the change small.

The return value still depends only on whether the client list is empty, so callers that set SyncState.WorkDone behave as before. With no active clients, nothing is written and the helper returns false, as it does now. The ResendData command still carries its embedded '\n', so it still becomes two device commands per client. I should search the project for any other SendToClients caller that might actually use the client argument. The method is private, so any such caller would have to be in this class.

A test should pin down four things. Each active client gets exactly the same command lines. The ShowTerminData text becomes two separate lines. Inactive clients and those with Idrange of zero or less are skipped. WorkDone should be false when no client qualifies.